PHPSerialize produces broken output for Hashtable values that are neither strings nor integers, such as booleans: the entry gets no type letter, so PHP cannot unserialize it. Such values should be written as strings of their text instead.

Inside the loop over the Hashtable, PHPSerialize reads the value's runtime type name into StrType and starts CheckDataType as an empty string. It then sets it to "s" when StrType is "System.String", and probably sets an integer type in another branch. A value of any other type, such as a System.Boolean, matches no branch and keeps the empty type, which yields a malformed entry. I'll make "s" the default, so every value other than an integer falls back to a string of its text, and add a comment saying so. I considered adding dedicated branches for bool or double, but the fallback covers every unhandled type at once and keeps the output readable as plain strings.

For the test, I want the output for { "ok", true } to be exactly a:1:{s:2:"ok";s:4:"True";}. The value must appear as its .NET text "True", with length 4. The existing assertions for the empty table and for the UTF-8 length of "jos\u00e9" should still pass unchanged.